When a product is selected and exactly one CEST code matches its NCM, the line goes on without any CEST and the user is never asked. The CEST picker should open whenever at least one CEST matches, so products subject to CEST always get one.

Today, after filtering `modelo.CodigoCEST`, which at least in one branch matches the NCM prefix in `doisDigitosNCM`, the code opens the notice and the `ucLocalizaCestNCM` picker only when `consultaCEST.Count > 1`. The comment states the intent plainly: with exactly one match, or none, the line continues without a CEST. That single-match case is the bug. The product is clearly subject to CEST, yet the user never sees the message and no code is recorded.

I could fill in the lone CEST automatically instead. But the match is made on only part of the NCM, so a single hit is not certain to be correct, and the existing picker already lets the user confirm it. So I change the threshold to `> 0` and rewrite the comment. An empty list still skips the picker and goes on without a CEST. A test should check that one match opens the picker, several matches open it, and zero matches do not.